The right-anchored "Type 1/2/3" buttons in the zombie texture menu build their x position with a roundabout conversion of Screen.width - 200 to float. That makes simple layout code harder to read. Sibling menu scripts do the same thing. Tidy these rectangles so they read as plain numbers, with the same on-screen placement and behaviour.

Right now OnGUI in Buttons_texture_Zombies builds each button's Rect with Convert.ToSingle(Screen.width - 200) for x and float literals for y, width and height. Screen.width - 200 is an int. C# converts int to float implicitly when it is passed to the float-parameter Rect constructor. So the Convert.ToSingle call adds noise and nothing else, and the resulting value is identical. I'm dropping the call and passing the int expression directly. I'm not casting with (float), because the Skins_Zombies menu uses that style and it is just as cluttered. I'm keeping the y values 450f, 510f and 560f exactly as they are. The uneven 560 spacing, against 570 in the model menu, is a layout question and not part of this cleanup.

The same pattern appears in the other animation and skin menus: the "Menu" buttons at y 40 and the skin buttons. I'll make them consistent in the same pass. The else-if chain and the Variable.One through Five assignments stay untouched. There isn't much to test. Each button should appear at the same position and set the same type values as before. Once the call is gone, the System import may no longer be needed here; that needs a check.